The text variable panel refuses any name that contains a space or other whitespace, such as "Сумма договора", and shows "Название переменной не должно содержать пробелов". Users want to give variables natural multi-word names, so names with spaces should be accepted and inserted like any other.

Right now the panel's validation first rejects an empty name with "Введите название переменной". It then rejects any name where name.Any(char.IsWhiteSpace) holds, on the grounds that a DOCVARIABLE field reads the name only up to the first space. I am dropping that second check entirely and keeping the empty-name check. The System.Linq import was only there for Any, so it goes too. I considered quietly swapping spaces for underscores instead, but that would store a name the user never typed.

Removing the guard only works if the field that gets inserted still resolves a name with spaces. Probably the field code has to quote the name, and I still need to look at how the DOCVARIABLE field is built before relying on that. The existing test that expects the error message and zero CustomXMLParts has to go, because it asserts the old rejection. A replacement test should insert a spaced name and check that it is stored and that the field resolves to its value.